The ROC_ETIP driver gives a summary, but it does not report its own display name or maker name. The host should be able to ask it for these, so it can show "EtherNet/IP (ETIP)" by "Rockwell Automation". The text should come from the driver's localizable string resources, not be hard-coded.

This driver class already overrides property getters such as the summary one, which builds the MachineLANControl GUI and returns its GetSummary text. It has no override for the name or maker-name properties, so the host gets nothing driver-specific for them. I add overrides of GetPropertyName and GetPropertyMakerName. Each reads an entry from the String resources, so the text can be localized along with the rest of the driver. The resource base name is built from the type's namespace plus ".String", which should give "BradeVel.Drivers.ROC_ETIP.String". It is read through a ResourceManager on the executing assembly. For this to work, "Name" and "MakerName" entries probably need adding to that .resx.

I make a ResourceManager on each call rather than caching one. These properties are read rarely, so the cost is small and the code stays simple. If a key is missing, GetString returns null, and the host would see null, the same as with no override. The test should pin down the exact strings: GetPropertyName returns "EtherNet/IP (ETIP)" and GetPropertyMakerName returns "Rockwell Automation". That also catches a wrong resource base name.